The File menu's chip-run conversions, Convert to More Samples and Save to End Point, exist as menu items, but nothing enables them based on the open run. Users may be able to pick a conversion with no run open, or one the run can't support. The View menu also gives no way to open the log window for diagnostics.

The File menu's DropDownOpening handler already sets Save, Save As and Close from whether m_szFileName is non-null. It sets export the same way, then narrows Save As with CanFileSaveAs and IsFileReadOnly. The two conversion items, m_ConvertToMoreSampleItem and m_SaveToEndPointItem, get no such treatment. I'll follow the same pattern. More Samples is enabled whenever a run is open. Its real check of whether the sample and assay names carry tags happens in OnConvertToMoreSample, which reports an error. End Point also needs m_App, cast to IConvertToEndPoint, to answer CanConvertToEndPoint. That call counts the run's images against its probe types. Because of the && order it only runs when a file is open, so there's no query with no run. The cast assumes the application implements that interface. It appears to, but that is worth a check.

For the View menu I'll add a Log Window item next to Back and Forward. It calls FormLogManager.GetSingleton().Show(). I still need to confirm that calling Show again on the singleton form is harmless when it is already open or has been closed. A test should check the enabled states with no run, with a run that CanConvertToEndPoint rejects, and with one it accepts.